When loading a save slot, if the JSON parses but the hero for the saved hero ID can't be found, the load fails and returns false. The current slot still ends up pointing at the slot that failed. A failed load should leave the current slot exactly where it was. Otherwise later saves or loads act on a broken slot.

Right now the load method switches to the new slot through SetCurrentSlot(slot) as soon as the JSON parses. After that comes the hero lookup. When that lookup misses, the else branch logs "Failed to load hero data for ID: …" and returns false. Nothing reverts the slot, so CurrentSaveSlot stays on the failed slot. The comment above the switch already promises that failures before that point leave the slot untouched. A hero-lookup failure happens after it, so it breaks that promise.

I could move SetCurrentSlot below the hero lookup. But code between the switch and the lookup, inside the GlobalGameManager block, probably depends on the slot already being set, so reordering is risky. Instead I'll record CurrentSaveSlot in previousSlot before switching and restore it in the failure branch. The code in that block may also have set GlobalGameManager.Instance.SaveSlot to the new slot, so I'll reset that to previousSlot as well. I'll update the comment to match. A test should load a slot whose heroId is unknown, then assert that the method returns false and that CurrentSaveSlot and GlobalGameManager's SaveSlot both still hold the earlier value.